Several reward and task messages declare their jump field as an empty nested message type. The jump target therefore cannot be read in client code. The protocol now defines jump as a plain string, so these fields should deserialize that string and default to empty.

In this file a nested message has `jump` at ProtoMember(7) typed as JumpInfo. JumpInfo is a contract with nothing but the extension-data plumbing, so whatever the server puts in that field never reaches a readable property. I am changing the property to a string that defaults to "", like the string fields in the other generated files, instead of adding members to JumpInfo. The schema treats it as a string, and a non-null default saves callers a null check. Both old and new forms are length-delimited on the wire, so field 7 keeps its number. The other generated files get the same treatment: `task_jump` and another `jump` become strings and JumpInfo goes away.

TaskJumpInfo is no longer used as a field type there, but I am keeping the class and moving it into this file next to TaskDescInfo. That is probably because the regenerated output groups it with the task types. Any code that names JumpInfo, or reads `task_jump` as an object, still needs a look and an update to use the string. A test should round-trip a message carrying a jump string and check the value survives. It should also check that a message without the field decodes to "" and not null.